The "doing an AIActivity" conditional task in the White Night samples never succeeds when an enemy's activity is Stand, so a Stand order is never treated as an activity to carry out. Stand should count as a real activity. Only None (no activity assigned) and Shoot, which has its own check, should fail.

Right now the conditional returns Success whenever m_enemyCore.mv_doAIActivity is neither eAIActivity.Stand nor eAIActivity.Shoot. That lumps Stand in with "nothing to do". But Stand is a deliberate order. The value that actually means "no activity" is None, and because None isn't excluded, an idle enemy currently reports that it should be doing an activity. So the exclusion has the wrong member. I'll swap Stand for None, keep Shoot excluded because it is handled by its own check, and update the summary comment to match.

I'm keeping the exclusion-list shape rather than turning it into an allow-list. The existing comment already warns that any new eAIActivity value passes automatically unless it's excluded, and that default is reasonable. I should probably look at the behavior trees that use this task to see whether any branch relied on Stand failing here. A test should check that None and Shoot fail, and that Stand and the other activities succeed.